Antenna windows that get created while the editor is open, and are then closed by a refresh without ever being shown, keep their command-window hotkeys registered. Their hotkey handler also stays subscribed. Stale windows therefore still react to hotkeys and pile up listeners. The test should cover that path.

Today dxpAntennas releases its hotkeys, and unsubscribes hotKeyPressed from HotKeyManager.HotKeyPressed, inside dxpAntennas_FormClosing, and only when AllowClose is set. A window that is made but never shown raises no FormClosing when it is closed, so that cleanup never runs. This happens when Program.RefreshWindows runs while the editor is open. I am moving the release into the public Close method that hides Form.Close, just after AllowClose is set. That runs on every intended close, shown or not. FormClosing is left only to cancel unwanted closes. A window that stays open keeps its hotkeys, because the cancel path never reaches Close.

The existing test opens a new set on 20m twice. It then checks the HotKeyPressed delegate through reflection. Between the two opens I want to set dxpMain.Main to a fresh dxpMain so the editor counts as open. Then I call Program.RefreshWindows, dispose the form and clear Main. That drives the unshown-window close path, and the listener assertion then shows whether it leaks.